The guard that decides whether the player may swap two cells still checks for a "Normal" finish type, which the finish-type enum (None, Win, Lose) no longer has. Swaps should work while a level is in play and be refused once it is won or lost.

UserSelectSecondary refuses a swap when LevelFinishType differs from FinishType.Normal. FinishType now has only None, Win and Lose, and its comment says None is the default and means a level in play. So Normal no longer names the in-play state, and the guard has to compare against None. I keep the inequality and do not list Win and Lose one by one. That way any finish type added later also blocks swaps, which matches the intent that a finished level accepts no moves.

The comment above the guard has to say this too: swaps stop once the level has any finish type. The primary selection stays refused only after a win, so I need to check that its guard compares against Win and not a removed value. Tests should pin down three cases: a swap goes through under None, and is refused under Win and under Lose.